Paging through a session's actions is unreliable. Consecutive pages can repeat some rows and skip others, so any repair that walks every action of a session may miss or double-process records. Each action of a session should come back exactly once across pages.

GetActions pages ACTION_T rows for one session with OFFSET/FETCH, but it orders by SESSION_ID. The WHERE clause pins SESSION_ID to a single value, so the ORDER BY imposes no real order. The database is free to return the rows in any order on each call, which means skip and take select arbitrary slices. The doc comment even admits that the order between pages is not fixed. Callers probably loop, increasing skip until a short page comes back, and they would silently lose or duplicate actions.

I will order by ID, which is presumably the unique key of ACTION_T. A unique sort key gives a total order, so the pages cannot overlap. Ordering by a column that is not unique, such as ACTION_GROUP_GUID, would not fix this. I will also update the comment to match. A test should insert more actions for one session than fit in a page, page through all of them, and check that the union has no duplicates and is complete.